Several tests build their scene objects by hand and then patch fields after loading, because our fake asset and view descriptions can only name components and cannot give them field values. The custom shader list prefab, for example, arrives with no shaders, so the test fills them in itself. The atlas sprite test also assembles each part, sprite and atlas name by hand. I want these descriptions to carry component field values the way real serialized assets do. Tests should then exercise the code that reads what an asset actually holds, and be shorter and easier to read.

Right now the bundle for `customshaderlist` holds a `CustomShaderList.prefab` described only as `: ShaderList`. To make `ResourceManager.FindCustomShader` find anything, the test loads that prefab with `AssetBundleManager.LoadResourceSync`, gets its `ShaderList` and assigns a `shaders` array of `Game/Glow` and `Game/Outline` itself. Then it asserts `Assert.Same` against the `Shader.Find` result. The comment admits this: the prefab holds its shaders "as Unity serialized them" and the test sets them. The atlas part of the test goes further. A local `Part` helper creates each GameObject with `Image` or `SpriteRenderer` plus `AtlasName` and sets `atlasName`. It then makes a placeholder sprite from a fresh 1×1 texture and names it. None of this goes through the description format that the bundles and views use.

The cause is the same in both cases. A description can list components but cannot give their fields values. So anything that depends on serialized references (shader arrays, sprites, sibling objects, materials) has to be patched in afterwards. I'll let a component in a description carry field assignments in parentheses. The shader list then becomes `ShaderList(shaders=Game/Glow|Game/Outline)`. The atlas view becomes a single multi-line view description with `Image(sprite=bow(Clone)), AtlasName(atlasName=Atlas/Icons)` and similar entries for `mark` and `other`. I'll use the same syntax for the other tests that hand-build objects: the orb views with `sharedMaterial=orb`, the toggle groups with `m_Group=group`, and the scroll views with viewport/content paths and item prefab lists. I want one mechanism, not per-test builders, so every test goes through the path a real asset would.

A few details need care. The value `bow(Clone)` has parentheses inside a parenthesised field list, so the parser must not cut the value short. That needs a look once the parser is written. The `bow` part uses `Atlas/Icons` while the others use `atlas/icons`, and `initTexture` is still expected to map bow to the `atlas/icons` sprite. So the case handling stays part of what's tested. `bow` is deactivated before `initTexture` runs and must still be swapped. `other` names a sprite the atlas doesn't have, so its sprite must stay as it was, and the test keeps that reference before the call. For the shader list I'll compare the found shader's name rather than use `Assert.Same`. The test no longer holds the instance the prefab references, and how the description resolves a shader name to an object probably isn't something this test should depend on.

The other test files change with this. The orb tests now start from whatever fill the shared `orb` material has, not a hand-set 1. So their expected ranges and directions, and the value restored on destroy, have to be redone against that material's start value. The text test gets its font from the view rather than constructing one.

The tests should pin down three things. `FindCustomShader("Game/Outline")` is found from the list the prefab itself declares. `Game/None` gives null. `initTexture` swaps `bow` and `mark` for their atlas sprites, including the inactive and differently-cased part, and leaves `other` alone.